The trend pen's binding and data-source pieces are being moved into the shared CommonTrend area, so that the graphical trend and the new tabular trend can use the same code. After the move, the primitive trend file still imports the old PenProperties, TrendViewer and ExtExceptions namespaces and still lists three text type codes. It needs to build against the relocated types. Text-valued pens must still skip the cache, because an empty string can arrive without an error even when data exists.

The primitive trend file imports PenProperties, TrendViewer and ExtExceptions from the PrimitiveTrend tree. When it requests data, it clears the data source cache whenever the value type is String, WString or ServerString. As the cache, limits and binding types move into CommonTrend, for example the new TrendPenDataSource under CommonTrend and BindingToConstantInfo under CommonTrend.Binding, those three imports likely become unused or point at namespaces that are going away. The binding types this file relies on now live in CommonTrend.Binding, so I need to import that namespace and drop the stale ones. I still have to confirm that nothing else in the file resolves through the dropped namespaces, ExtExceptions in particular.

For the cache bypass, I am reducing the check to AttributeValue.TypeCode.String alone. This only holds if every text value now arrives with that type code. I have to check how WString and ServerString are treated in the AttributeValue type this code now builds against. If they still exist as separate codes that can reach this path, dropping them would let text pens be served from the cache. That would bring back the stale-range problem the comment describes, so I would keep them in the check. A test should fix the rule that a pen bound to a text attribute clears the cache on every request, even when the previous answer was an empty string. Numeric pens should keep their cached ranges.